A PdfRect built with a negative height is accepted without error, while a negative width is rejected. Height needs the same non-negative check as width, so that bad rectangles fail at construction and do not cause confusing behaviour later.

The PdfRect constructor stores left and bottom as given. It guards width with `width >= 0`, throwing ArgumentOutOfRangeException otherwise. The height assignment looks like a copy of that line: it names the height parameter and passes height as the actual value, but its condition still tests `width >= 0`. So a negative height slips through whenever width is valid. A valid height with a negative width never reaches that line, because the width check throws first. The fix is to test `height >= 0` in the height assignment. The exception's parameter name and message resources already look right for height, so nothing else there has to change.

Zero is still allowed for both sides, matching the existing `>= 0` on width. The internal overload taking a PdfPoint and PdfSize forwards to this constructor, so it gets the check too. Any callers that pass negative heights on purpose, for example flipped boxes, probably need a look, since they will start throwing. Tests should cover a negative height with a non-negative width (expect the exception), zero height (accepted), and negative width (still throws).